The EBX classes in the Sdk.Ebx namespace spell pointer fields inconsistently. Some use Sdk.PointerRef, some use global::Sdk.PointerRef, and some use the plain name. I want every pointer field and its backing field to use one short form, so the types read the same everywhere and are easier to maintain.

Many types in Sdk.Ebx declare a pointer property and its protected backing field with a qualified type name. In this file, ScrollControllerBehavior and _ScrollControllerBehavior both use Sdk.PointerRef. Other classes use the same qualified form, and the FbPreUpdate-style scene op assets use global::Sdk.PointerRef. These classes already live in the Sdk.Ebx namespace, so the qualification is probably noise and not needed for disambiguation. I want to confirm that the unqualified PointerRef resolves to the same type everywhere, and that no local member or nested type named PointerRef shadows it. Classes that have a member with the same name as its type, such as ClothAsset or MotionInfoTag, need the same check.

The change only touches the type name. The attributes stay as they are (Hash, EbxFieldMeta offsets, FieldIndex), and so do the accessors and the doc comments. I plan to apply it across every affected file rather than only this one, so the whole set stays consistent. A build with no changes in reflection-driven field metadata should confirm that nothing changes in behavior. I also still want to check a stray "Referenced type" comment in a file under FrostySdk.Ebx.